In the job list adapter's child-view method, the local variable that holds the whole inflated or recycled job row is called `workOrderSofNumberView`. That name suggests a single number field, which misleads anyone reading the code. I want it named for what it actually is, with no change in behaviour.

The method reuses `convertView` or inflates `joblistitemlayout`. It returns early if there are no groups or the group has no jobs. Otherwise it sets a background colour chosen by `childPosition` modulo `_colors.Length`, binds the row through `InflateJobLayout`, and returns the row. That object is the entire list item, but it is named as if it were one work-order number view. `InflateJobLayout` already takes it under the generic name `view`. I'll call it `itemView`, which describes the row and reads naturally next to `convertView`.

This is a local rename only. I'm not touching the early-return condition, the colour logic or the binding call. Since the variable doesn't leave the method, every use is inside this body: the assignment, both returns, the colour call and the binding call. Nothing else in the project needs updating. No new test is needed because behaviour is identical. It should be enough for existing tests to still pass and for the build to show no leftover references to the old name.